Editing an existing black/white-list car fails when the request leaves out the start or end time. This happens, for example, with type 0, which should work without a time range. Such edits should succeed. A missing start should mean an open start, and a missing end should read back as "2200-01-01 00:00:00".

In the edit branch, the code passes jsonRequest.beginTime and jsonRequest.endTime straight to DateTime.Parse. When a client sends no time range, either value can be null or empty. DateTime.Parse throws on those inputs, so the edit fails even when the list type doesn't need a validity window. The fix is to fall back to wide defaults before parsing: "2000-01-01 00:00:00" for a missing start and "2200-01-01 00:00:00" for a missing end. That way the stored record behaves as effectively unbounded. I prefer this over skipping the time fields in the update, because the update code under ModeList probably expects real DateTime values in every case.

Malformed, non-empty strings will still throw, and that is acceptable. The insert branch may have the same problem and needs a look. A test should edit with type 0 and no times, expect resCode 0, and read back type 0 with endTime "2200-01-01 00:00:00".